The compiler/linker version check breaks when an earlier plugin error has already been recorded under the Exception key: the version failure tries to add a duplicate entry and throws. Both messages should be kept. The module details should also be HTML-encoded, matching the other checks.

Today, when bResult is false, the code builds the minimum-version message and calls additionalInfo.Add with the Exception key. The comment above it admits the problem. If an earlier step already stored a PluginError message under that same key, Add throws on the duplicate and the version failure is lost. One option is to overwrite the old entry, but that drops the earlier diagnostic. Skipping the version message on a collision would hide the actual failure. I'll read any existing value with TryGetValue instead. If there is one, I put it first, add a newline, and then add the version text, and I assign the result with the indexer so nothing throws. The result still becomes Failure, as before.

The GS and warning-level checks are being switched to HtmlEncode their module listings. The extendedExceptionInfo text here carries module names too, so I encode it the same way, which needs System.Web. I leave the resource-formatted message unencoded. Tests should cover a module name containing markup-like characters, checking the report text that comes out. A separate test should cover the case where both an earlier Exception entry and a version failure occur, and check that the earlier message is followed by the version message.